When something goes wrong in the admin tool, for example an update check that fails or a download that stalls, there is no way from the main window to see what the application logged. Users have to know where the log file lives and go find it by hand, which most of them do not do before reporting a problem. The main form should offer a plain button, in the same area as the update controls, that opens the application's log file directly, so diagnosing issues needs no hunting through folders.

Today groupBox2 on the main form holds only pnlDownload, btnCheckForUpdate and txtUpdateAvailability. That group is where users already look when an update misbehaves, so it is the natural home for a way to reach the log. A separate menu entry or a new dialog would be heavier than the need calls for. A single button declared and wired in InitializeComponent, in the same style as btnCheckForUpdate, keeps the form consistent. I'll declare the field next to btnCheckForUpdate, construct it with the other controls, and add it to groupBox2.Controls.

I'm placing the button at (15, 48), sized 120 by 23, with the text "Open Log File" and a Click hookup to btnOpenLogFile_Click. I still need to check the existing positions of btnCheckForUpdate, txtUpdateAvailability and pnlDownload inside groupBox2 so the new button doesn't overlap them, and check whether groupBox2's height leaves room. I'm giving it TabIndex 1, so I also need to look at the tab indices of its sibling controls to keep the tab order sensible.

The designer code is only half of it. btnOpenLogFile_Click has to exist in the form's code-behind, or the form won't compile. It should find the log file the application actually writes and open it with the default viewer. It also has to cope with a log that does not exist yet, or a path that can't be opened, by showing a message rather than throwing. A test should confirm that the form builds with the button inside groupBox2, and that clicking it when no log exists does not crash.